The sale screen's tax label names the state's share by the authority's full name, so the status line reads something like "Tax 6% (Pennsylvania)" and not "Tax 6% (PA)". The state should appear by its short code, as counties already appear in shortened form, so the label stays compact and familiar.

The label builder takes every location rate whose percent is non-zero and whose authority id is not "SALES". For each one it uses the authority's name and drops a trailing " County" if there is one. A state authority has no such suffix, so its full name goes into the parenthesised, plus-joined list. The authority id is probably already the short code ("PA"), and a test expects "Tax 6% (PA)". So for a state-level authority I want the id, and for everything else the existing name handling.

The rate itself does not say what level it is, so I look the authority up in setup.Profile.Authorities by Id and check whether its Level is TaxAuthorityLevel.State. If no authority matches, FirstOrDefault returns null and the null-conditional makes the comparison false, so the rate falls back to the name logic and nothing throws. The filter, the county trimming and the empty-string result when no parts remain are untouched. Each rate does a linear lookup, but the lists are tiny. The sample sale test should pin down the exact label "Tax 6% (PA)".